The event-raising helpers and a few string expressions in the stream-reading code are noisy and hard to read. They use placeholder parameter names like value0 and event0, call ToString on results that are already strings, and apply casts that change nothing. I want this cleaned up so the code reads plainly while behaving exactly as it does now.

The status helper currently takes a System.String named value0 and copies the Status delegate into a local named event0 before invoking it. The copy is the right pattern, because it avoids a race where a subscriber detaches between the null check and the call. Only the names are poor. I'll keep the copy-then-check shape and rename the parameter to messageStatus, which matches the StatusEventHandler signature, and the local to handler. I'm deliberately not switching to a null-conditional invoke. Keeping the existing form keeps the edit purely cosmetic.

In the boundary detection, Encoding.UTF8.GetString already returns a string, so the trailing ToString is redundant. In the connect-retry catch block, the (string) cast around string concatenation does nothing either. Dropping both leaves the value of s and mgCamera unchanged, including the "((<x>))" prefix and the StartsWith("--") check. The sibling video class's raise_ReturnImage gets the same renaming so the two read alike. No behaviour changes, so the existing status and image event tests only need to keep passing.